When an action is refused because values are invalid, the popup lists only the bare error texts. The user can't tell which field each message belongs to. Each message should name the field as the view captions it, so the user knows what to fix.

Right now ViewModel_ValidationErrorRaised takes _dataSource.Errors.Values, drops empty ones, de-duplicates, and shows the result. The property keys are thrown away. Even if they were kept, they're code names, not what the user sees on screen. The view model needs a map from property name to the caption the view shows, and I'm giving it a settable FieldNames dictionary. The helper then iterates the Errors pairs instead of the values. When a caption is found for the key, it prefixes the message with it. Labels often carry a trailing colon, so I trim that before adding ": ".

Edge cases: FieldNames may be null because nothing set it. A key may be missing, or its caption may be empty. In all of those the bare message is kept, so current behaviour survives where no captions are supplied. Distinct now runs after prefixing, so the same text on two fields shows twice, once per field. That's intended. The views that populate FieldNames still need a look. Tests should cover a prefixed message, a label with a colon, a null dictionary, and a missing key.